When a new system is saved in the repository editor without a name, the "a value is required." error is added to the application's error list but never appears next to the name box in the child window. The user should see the error beside the field that needs fixing.

Today ValidActiveLine checks each field of the current line. For a missing value it adds "a value is required." to m_app.Errors, and it shows a dialog only when bDisplayError is set. The child editor form, frmRepEditorChildPK, keeps an ErrorProvider in fldErrProvider, but nothing from this check reaches it, so the name box shows nothing. A refused answer already shows up by its field, apparently through the FldOnError event. The simplest fix is to raise m_app.OnFldOnError from ValidActiveLine the same way, with a FieldGenEventArgs built from the field, FldEvent.WhenValidate and CurrentLine, and with ErrorText set to the same message. I prefer this to having the form read Application.Errors, because the windows probably already handle that event. I still need to check that the form's handler maps the field to its control, here fldAPPSYSTNAMECASE. The doc comment also needs updating to say the event is raised.

The test opens the editor, selects the SOLLAZO system node under APPSYSTNAME, runs ItemNew, and presses OK without entering a name. It then reads fldErrProvider by reflection, because it is non-public, and asserts that the error text on the name box is exactly "a value is required." The message carries no prompt, since readers place it by the field.